On a 상시 (always-on) item, turning the events switch on should show the "행사 이력이 없습니다. 영업팀에 문의하세요." toast once and snap the switch back off. Today repeated flips can stack the toggle handler, so the toast repeats and the handler runs more than once per flip.

In SW_Events_Toggled, the 상시 branch subscribes SW_Events_Toggled again with += and only then sets SW_Events.IsToggled = false. Nothing unsubscribes first. So the programmatic reset re-enters the handler while it is attached, and every pass through that branch adds one more subscription. Later flips then fire the handler several times, with extra Get_Data calls and extra toasts. I will detach the handler right after Get_Data(false) and reattach it only after the switch is reset. The reset then runs silently, and the handler stays subscribed exactly once. Removing the += alone is not enough: without the -=, the reset would still re-enter the handler.

The current test toggles once and checks for a TOAST line in the screen text. That check passes even when the toast appears more than once. I will flip the switch twice on Towel and assert that Phone.Toasts holds exactly one entry, with that exact text, via Assert.Single. The test should also still show SW_Events off, L_Events 상시 and L_EPrice 6,900.